The ItemsRefill timer on this administrative lookups insert is created with no owner, so disposing the control never disposes or stops the timer. It can keep ticking against a torn-down control and leak. The timer should be released together with the control.

In InitializeComponent, ItemsRefill is built with the parameterless System.Windows.Forms.Timer constructor. The method never assigns this.components, so nothing tracks the timer. A Windows Forms Timer holds a native handle and keeps raising Tick until it is stopped or disposed. With no owning container, the designer's Dispose pattern, which probably disposes components when it is non-null, has nothing to clean up. The timer therefore outlives the control.

I will follow the usual designer pattern. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor, so the timer is added to the container and disposed with it. Stopping the timer by hand in a Dispose override would work too, but it duplicates what the container already does and is easy to forget for the next component. The fileLookupsBindingSource is also built without the container. I leave it as it is for now.

I still need to check that the components field is declared in this designer file and that Dispose(bool) calls components.Dispose() when disposing. A test should dispose the control and assert that ItemsRefill no longer raises Tick afterwards.